In the workflow-name dropdown logic, calls to GetWorkflowNames cast `web` to SPWeb even though it is already declared as SPWeb inside the using blocks. These casts add noise and suggest a type mismatch that does not exist. Remove them so the code reads plainly, with no change in behavior.

Both branches open the web with a using block that declares `web` as SPWeb, from spSite.OpenWeb(nd.guid) in one and site.OpenWeb(nd.WEBGUID) in the other. They then pass `(SPWeb)web` to GetWorkflowNames, once with just the web and the dropdown dictionary, and once as the third argument next to the SPList taken from web.Lists[nd.guid]. An upcast to the variable's own declared type does nothing at compile time or at run time. It probably survives from when the variable had a looser type. Dropping it changes no overload choice, since the static type stays SPWeb either way.

I only take out the casts. The using blocks stay, so each web is still disposed when its block ends. Other files may hold similar redundant casts, which I'd check separately. Behavior does not change, so no new test is needed. Existing coverage of the dropdown population for both web and list nodes should still pass, and a clean compile confirms the same overloads are picked.